Pressing the global "Clean" hotkey, and likewise a scheduled scan or an automated update check, should run the whole wizard with no clicks: clean the remembered categories, use up one clean, and end back on the welcome page with the automated state cleared. Today such a run does not reliably get through to that end.

Today Navigate raises the state events, then calls page.DoReload(), and raises PageChanged only if the page is still current afterwards. Going on by itself is left to single pages. AeroWizardScanPage.Reload calls GoForward when IsFirstTime and IsAutomated. AeroWizardUpdatePage.Reload posts GoForward through BeginInvoke, and only so that PageChanged does not close the notifier. The other pages in the chain probably do not go on at all. A page that moves on inside its Reload also skips PageChanged, and a PageChanged handler that navigates elsewhere, such as frmMain's reset, can run into that ordering.

I will move the rule into the container. Navigate raises PageChanged before DoReload and stops if a handler has moved to another page, so the reset is not undone. After the reload, if m_isAutomated and the page is still current, it calls GoForward. With that in place, both page overrides of Reload go, and the update page's summary changes to match. GoForward now runs synchronously and nests inside Navigate. The update page's old CanGoForward guard has to come from GoForward itself, which I still need to check. A test should send WM_HOTKEY to frmMain, then assert that IsAutomated turns false, the page is AeroWizardWelcomePage, CleansRemaining drops by one, and only the remembered category is cleaned. The first-start and program-launch helpers move into TestSupport so the test classes can share them.